The panel class behind the "Masters" toolbox has an unreadable name that tells a reader nothing about what it is. It is getting a descriptive name as part of a wider cleanup of unclear type names. The toolbox registration must keep building and behave exactly as it does now.

In the method that fills `toolboxes`, each entry is created with its key string, a `Visible` flag from `xu1` for that same key, and the shared `client`. The "Masters" entry currently builds `fbE.KbT`. That class is being renamed to `fbE.NotesPanel`, in the same spirit as other unclear names being replaced, such as `fUWM` becoming `GridDefinition`. Once the old name is gone this line stops compiling, so it has to point at the new type.

I am changing only the type name. The key "Masters" and the `xu1("Masters")` lookup stay as they are. The key is probably used elsewhere to find the toolbox and to store whether it is visible, so renaming it would break saved layouts. It seems odd that a notes panel sits under "Masters", but making that consistent is a separate decision. Other places that refer to `KbT` still need checking. A test or manual check should confirm that the "Masters" toolbox still appears, keeps its saved visibility, and receives the client.